The test scene builder creates the HUD screen as a bare screen with only a back button. It has no target progress bar and no points label, so level and score behaviour cannot be checked in tests. The HUD needs to carry those widgets, wired to the UI controller, so tests can read the bar value and the displayed points.

Right now the HUD and several popup and in-game screens are made by one loop. Each pass creates a hidden object named after the state under `ui` and puts a `btn_back` button with `HF_BackButton` on it. The HUD therefore has a back button but nothing for `HF_UIController` to update. Its `TargetProgressBar` and `PointLabels` fields are probably left null, so setting `Points` on the level controller has nothing to draw on.

I'll pull HUD out of the loop and build it by hand as a hidden "HUD" object under `ui`. Under it go a "TargetBar" child with a `tk2dUIProgressBar`, assigned to `TargetProgressBar`, and a "Points" text object with an `HF_UILabel`, passed as a one-element array to `PointLabels`. The other states stay in the loop with their back buttons. The HUD no longer gets one, which I think is fine since the in-game screen is left through Pause. The new level tests should pin down the bar value at about 0.84 for 130 points, and that "HUD/Points" shows "130". They should also check that the screen is HUD once a level has started.